In the coach and skill packet handlers, the local that holds data fetched from the DataHouse is called `pDataSkill` everywhere. In two handlers it actually holds `appDataCoach`, and in the skill level-up reply it holds `appDataTeamInfoMe`. So calls like `pDataSkill.m_pCoachData.m_dicSkill` or `--pDataSkill.m_usSavePacketNum` read as if they touch skill data when they touch coach or team-info data. That makes these handlers easy to misread when fixing the load, level-up and save flows. Each local should be named for the table it really holds, and behaviour must stay exactly the same.

Three handlers in this file each fetch a single object from the DataHouse with `GetObject` and keep it in a local named `pDataSkill`. In the load-mine coach reply, the local is cast to `appDataCoach` from `eTable_Coach`. The handler reads `m_eDataCoachType`, then calls `ClearCoachData` and `InitializeData`. In the friend coach reply, the same kind of `appDataCoach` local has `ClearCoachFriend`, `InitializeData` and `RecvPaketData` called on it, and its `m_bCoachPrefabAdd` decides whether the coach prefab is added. In the skill level-up reply, the local is an `appDataTeamInfoMe` from `eTable_TeamInfoMe`. It clears `m_bIsNewSkill_Point`, looks skills up through `m_pCoachData.m_dicSkill`, and counts down `m_usSavePacketNum` before the screen refresh.

None of these objects is skill data. The name is a holdover that hides which table each handler works on. The level-up handler is the worst case. There, `pDataSkill.m_pCoachData.m_dicSkill` suggests skill data owns coach data, when the real chain is team info, then coach data, then skills. The save-packet countdown also looks like a property of skills rather than of the team info screen state. Anyone tracing why the team info screen refreshes, or why a skill lookup fails, first has to check the cast to learn what the variable is.

I will name each local after its type: `pDataCoach` for the two `appDataCoach` locals and `pDataTeamInfoMe` for the `appDataTeamInfoMe` one. One shared generic name such as `pData` across all three would also remove the false "skill" hint. But it would drop the type cue that makes the chained member access readable, so type names are better. I am also not pulling the fetch-and-null-check into a helper. That would change structure in a change meant only to rename, and the three fetches do not all use the same table and cast anyway.

The main risk is a missed use. Each of these methods uses the local well past its declaration: the null check, the clear and initialise calls, the loop over `packetRecv.m_vecSkill`, the countdown, and the prefab check. Every reference in each method must move to the new name. A leftover use normally fails to compile, which is a helpful check. The exception is a field or property named `pDataSkill` reachable from these methods. Then a stray reference would silently bind to it, so I need to check that no such member exists. I also need to check that `pDataCoach` and `pDataTeamInfoMe` do not already name another local, parameter or member in these methods. Otherwise the rename could shadow or collide with it.

The rename stays confined to these locals. Logged text and comments stay as they are, and nothing outside these handlers depends on a local's name. The order of operations is unchanged. The coach type is still read before `ClearCoachData` resets it. The new-skill-point flag is still cleared before the loop. The UI refresh still happens only when `m_usSavePacketNum` reaches zero.

Since behaviour should not move, a test should pin down the visible effects rather than the names. After a load-mine reply, the coach data should hold only the packet's skills, and the saved coach type should still pick the follow-up action. After a level-up reply, `m_bIsNewSkill_Point` should be false, matched skills should be updated, and unknown indices should be only logged. After the last pending save reply, and not before it, the team info screen should refresh. After a friend reply, the player's own skills should be kept, and the prefab should be added only when `m_bCoachPrefabAdd` is true.